The XML doc comments on BackupManifest are written in German, while the project is being moved to Russian documentation. Readers who don't know German can't follow what the manifest stores or what GetAll returns. Translate these comments into Russian and keep their meaning exactly.

BackupManifest wraps manifest.db, which lives next to the backup. According to its class summary, it records per asset where the asset was backed up, with checksum, metadata and deletion/restore state, and it logs the individual backup runs. GetAll carries a one-line summary, "all known files, by asset id". Both summaries are in German. Only this file is changing here, but the project is being moved to Russian documentation, so this is probably part of a wider move of the comments to Russian. That makes a faithful translation the right approach, rather than rewording or expanding the docs.

I'll translate the class summary so it keeps every piece: the location next to the copy, the per-asset destination, checksum, metadata, deletion and restoration state, and the run journal. GetAll's summary becomes "все известные файлы по id ассета". No code, signatures or behaviour change, so no test is needed beyond the build still succeeding. Any other German comments further down this file still need a look.